The city tests cover building, upgrading and the tutorials, but none of them checks that a player's progress survives a restart. Nothing confirms that the game saves the city, sends that save to the backend as the player's game data, and restores it on the next launch. A regression could lose a player's buildings, replay the tutorial, or reset gold capacity, and no test would fail. I want a test that plays past the first tutorial, builds and upgrades, restarts the game, and proves the city comes back unchanged.

The existing tests in CityTests, such as the caravan upgrade test, drive the game through Tap, Build and PassTime and then assert on live state. None of them crosses a restart, so the save and upload path and the second-boot load path go untested. I reuse CityAfterTheFirstTutorial as the starting point. On top of it I build a Warehouse at slot 0, let six minutes pass, and upgrade it through its manual task icon. That puts a non-default level into the save, so the test checks levels as well as which buildings exist. I record the city as sorted "id level" strings and assert there are six buildings. That catches a setup change before it can make the later comparison pass for the wrong reason.

I want proof that the data actually reached the server, not only that the local save reloads. After a five-second Wait, I look up the player in the GameSparksServer fake by the id from userSaveGame. I follow the gameDataUploadId in their UserInfo to the upload and assert that it is named "GameData", is complete, and has data. If the upload step were dropped, the reboot alone could still pass on the local file, so this part matters. Five seconds is my guess at the save delay and may need adjusting.

After Reboot I assert that FirstExecution is false, so this is a returning boot. The city must match the recorded array exactly, the tutorial must have no active stage, and gold max capacity must be 2000. That last check probably shows the warehouse upgrade's effect was restored and not just its level. The test needs a using for GameSparks.Server.